The order list screen tests drive real forms (the order list, the BOM optimizer, the design editor), but they run on whatever thread xUnit gives an async test. That thread has no Windows message loop, so the screens do not behave as they do in the program. Shown events, posted work, modal save prompts and async continuations act differently, and the tests can hang or fail for reasons that have nothing to do with the code under test. These tests should host the screens the way the running program does. The edit-and-resave test must also pick the frame reliably.

The three tests in OrderListDesignTests are xUnit async tests today. The first two return the Task from InOrderList, and the third is an async Task method that saves a new order through DesignEditorTests.SaveNewOrder and then opens it from the list. In all three, the main window, the order list, the optimizer and the design editor are created and awaited on the test's own thread. Other test classes turn off WindowsFormsSynchronizationContext.AutoInstall, so there is probably no WinForms synchronization context there and no message pump. Forms that rely on Shown, BeginInvoke or a modal loop then only work by chance. The third test even runs its dialog answerer on a pool thread through Task.Run, because nothing else pumps while the save prompts are up.

The shared helper ScreenTests.OnMessageLoop runs a Func<Task> on a thread of its own with a message loop, as the program runs. ContractTests.InMainWindow and tests in DesignEditorTests and OrderScreenTests move onto it as well. I'll bring these three tests in line rather than invent a local fix. Each test becomes a plain void method that hands its body to OnMessageLoop. I am relying on the helper to block until the body's task completes and to rethrow its exceptions, so that a failed assertion inside still fails the test. That needs a look if it isn't already so, because a swallowed exception would turn every failure into a pass. The first two tests are simple, since InOrderList already returns a Task and can be wrapped as a lambda. The third needs its whole body, SaveNewOrder included, moved inside the async lambda so that the saved order and the editor share the same loop thread.

With a real loop under the editor, the Task.Run around DesignEditorTests.AnswerDialogs should no longer be needed. I'll start it directly on the loop thread before invoking bbiSaveOrder_ItemClick and await it afterwards. The reason is that modal prompts then come up on the same thread that pumps, which matches how they appear in the program. I should confirm that AnswerDialogs yields rather than blocks, or it would freeze the loop it depends on. The 30000 ms bound through Task.WhenAny stays, so a save that never completes ends the wait, and the Assert.True on done.Task.IsCompleted then fails instead of hanging.

The third test also picks the frame by clicking at corner.X - 700, corner.Y - 30, meaning just inside its top bar. The top view is drawn over the top bar, so that click can land on the top view and not on the frame. The following corner drag then does nothing, and the width and height checks fail. I'll click near the bottom bar instead, at Y 30, still at corner.X - 700. I'm probably right that the drawing's Y runs upward from the bottom, given that P2 is the top right corner. I'll update the comment to say why the bottom bar is used.

Nothing else in the file needs to change. Opened, Mouse and the reflection calls to gridView_RowCellClick and bbiBomOptimized_ItemClick keep working, only now on the loop thread. The 100-iteration wait for EditorMode.Order and for model.WindowFrames stays.

The tests should still check the same outcomes. The optimizer's KF-60 bar has count 4 and total length 6000. A design-cell click opens the editor on DD-002 in Order mode. A resaved order keeps its cc_code, has width in 1690–1710 and height in 1390–1410, costs more money than before, and has a single 70中梃 row. They should now pass because the screens behave as in the program, not because of timing.